The SQL CE helper class builds its objects from a path and password in two separate places. The engine factory and the connection getter each repeat the same reflection call over the connection string. I'd like one place that builds any of these objects, so that a future change to how they are built is made once and cannot drift between engines and connections.

Right now CreateEngine<T> is a private helper constrained to SqlCeEngine. It calls Activator.CreateInstance with typeof(T) and GetConnectionString(path, password), then casts the result to T. CreateSqlCEDatabase, CompactCEDatabase and SetNewPasswordOnXDatabase all go through it. GetCEConnection<T>, whose constraint is DbConnection, cannot use that helper because of the SqlCeEngine constraint. So it repeats the same reflection call inline. The duplication exists only because of that constraint.

I'll turn the helper into an unconstrained private Create<T> and have all four public methods call it. I'm keeping it private and leaving the public constraints in place, so callers still can't pass arbitrary types. Splitting into two constrained helpers would just bring the duplication back. Behaviour should not change. The same constructor is found by reflection with the same single string argument, and SetNewPasswordOnXDatabase still opens with DefaultXPassword before compacting to the new password's connection string. Other code may refer to CreateEngine, but it's private, so probably nothing does; I'll still check that the project builds. A test should confirm that GetCEConnection<T> returns a connection whose ConnectionString matches GetConnectionString for the same path and password, and that database creation still works.